The guild skill panel still uses the old constant and string-key definitions. These are gone from the shared definitions, which elsewhere in the codebase have moved to the MR namespace and the StringKey enum. The max-level check reads GuildSkillConstants.MaxLevel. The "required guild level" format string is looked up through a DefineConstants key. Both references need to point at the current definitions so the panel compiles again. The behaviour must stay the same: at max level no next-level row is read, and the required level and upgrade cost both show 0.

The guild skill class builds its view in two places: once from the incoming skill info, and again when the level is set later. Each place reads the current level row from GuildSkillLevelTable. Each also reads a next-level row, unless the level equals the max, and in that case the next row is null. From the next row it takes requiredLevel and cost, with both falling back to 0 when the row is null. The max comes from a cast of GuildSkillConstants.MaxLevel. The required-guild-level text format comes from Shared.Data.StringTable, keyed by a cast of DefineConstants.GUILD_SKILL_UPGRADE_CONDITION_LEVEL.

The surrounding code base is moving off these old holders. Other files now call Shared.Data.StringTable with StringKey members or plain ids, use ref instead of out, and rely on MR-namespace enums with new member names. The old constant classes probably no longer resolve, so this file needs the same treatment. The max level becomes MR.Variable.GuildSkillMaxLevel. It looks like an int already, so the cast goes away. The string key becomes StringKey.GuildSkillUpgradeConditionLevel, which other call sites pass straight to GetProperty without a cast. I prefer these named replacements over hard-coding a number for the max level or the string id. A literal would hide the meaning and drift from the data if the max changes. I also update the summary comment so it names the new source of the max.

The edge case to watch is the equality check. It is an exact match, not a greater-or-equal test, so a level above the stored max would still try to read level + 1. I keep that comparison as it is, because this pass only changes where the values come from. The two places share the same logic, and I have to change both identically so they cannot diverge.

I still need to confirm that MR.Variable.GuildSkillMaxLevel holds the same value the old constant did. If it differs, the cutoff where cost and requiredLevel drop to 0 moves. A test should set up a skill at that max and check three things: the upgrade cost is 0, the required level is 0, and the condition text is built from the StringKey format. A second test one level below the max should show the next row's cost and required level.